The multi-engine icon model component discards the icon model factory it receives, and it accepts only a mapped factory. Machines such as the cash slot and Venice jackpot hand their factories in and expect them to be used. The component should keep any icon model factory it is given, so that it and its subclasses can build icon models from it.

Today MultiEngineIconModelComponent.SetIconModelFactory takes a MappedIconModelFactory, and its body is empty. Whatever a game passes in is thrown away. Nothing in the component can later ask a factory for icon models. At the same time, CashSlotMappedIconModelFactory and VeniceJackpotMappedIconModelFactory are becoming real MappedIconModelFactory subclasses built over a DefaultIconModelFactory with a sound mapping. Their factories should actually reach the component that needs them.

I will widen the parameter to the IIconModelFactory interface rather than keep the concrete mapped type. That way a plain default factory or any other implementation can be set too, and mapped factories still fit. The factory goes into a protected IconModelFactory field so subclasses that override IconModels can read it. The setter stays virtual. A null argument is simply stored. I still need to check the callers that pass factories compile against the new signature. A test should pin down that, after setting a factory, the stored IconModelFactory is the same instance.